GetPartQty gives the wrong status for a part whose code does not end in a digit when an earlier part in the same request did. For example, "AB" after "ALT7" fails to find AB1 in stock. Each part's result should depend only on that part.

In the per-part loop, Boo1 records whether the requested part ends in a digit. The code takes the last character of Part into Stock and sets Boo1 to True when it falls between "0" and "9". It only ever sets Boo1 to True, and only when the Product query returns rows, and nothing resets it for the next part. So once a part such as ALT7 sets the flag, it stays set for every later part. A later part like AB is then probably held to the exact-match rule meant for digit-ending codes, and the match to AB1 is missed.

The fix is to set Boo1 to False at the start of each part's branch. I will also work out Stock and the digit test there, before the query, so the flag comes from the part itself. Computing it when no rows are found should do no harm, since the flag is probably only read inside the matching loop. The test should append AB after ALT7 in the GetPartQty request and expect Q for it.